The generated `GetHashCode` overrides across the Ebx record classes all use the same FNV-style hash, but each one spells out the offset basis and prime as bare numbers. The spellings differ: `(int)2166136261`, `-2128831035` and `0x811C9DC5` for the basis, and `16777619` and `0x1000193` for the prime. A reader can't easily tell they are the same algorithm, and a typo in one class would go unnoticed. The two values should be defined once and referred to by name everywhere. Every hash value must stay exactly what it is today.

In this file, four classes (`EffectCurvePoint`, `Effector`, `EffectorExt` and `EffectPointCloudPoint`) compute their hash as a single nested expression. Each one starts from `unchecked((int)2166136261 * 16777619)`. It then repeatedly XORs in a field's hash and multiplies by `16777619`, ending with the last field XORed in without a final multiply. Other record classes in the project do the same fold in different forms. Some use a running local with an `unchecked` block. Some write the basis as `-2128831035` or `0x811C9DC5` and the prime as `0x1000193`. The numbers are identical, but nothing in the code says so. The only cue is a scattering of comments that explain the constants again each time.

My plan is to give the two constants names on a shared `FNV1Hash` holder, as `Init` and `Prime`, and swap every literal for those names. I am deliberately not introducing a helper method that takes a list of field hashes. The expressions differ in shape, some nested and some statement by statement. I also want each class's field order and evaluation to stay byte-for-byte equivalent. A combiner method would change how the code reads and invite reordering, and it could box or allocate, all for no gain here. Naming the constants is the smallest change that removes the duplication of magic numbers.

The main thing to get right is typing. `Init` has to be an `int` equal to `-2128831035`, the same bit pattern as `0x811C9DC5`. `Prime` has to be an `int` equal to `16777619`. If either were declared `uint`, the products would promote to `long` or `uint`, and the `^` with `GetHashCode()` would fail to compile or change meaning. If they are `const`, the expression `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` is a constant expression that overflows. It therefore still needs its `unchecked` wrapper, which I keep. The later multiplications in the nested expressions and in the statement-style versions sit outside an `unchecked` context in several places. They relied on the project's default unchecked arithmetic before and will keep doing so, so behaviour there is unchanged.

I need to convert every other record class that repeats the pattern. That covers the running-local versions and the one-line versions alike, so no literal spelling survives. I will grep for `16777619`, `0x1000193`, `2166136261`, `-2128831035` and `0x811C9DC5` afterwards to catch stragglers. The existing comments that mention 16777619 remain accurate, because the value is the same. The comment in `EffectCurvePoint` about mutable properties breaking lookups is unaffected. I also need to check that the namespace holding `FNV1Hash` is reachable from both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and from the classes declared without one.

A test should compute `GetHashCode` for a few instances with fixed field values and assert the result equals the value produced by the old literal expression. That pins that the refactor is value-preserving. A second check could assert that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and `FNV1Hash.Prime` equals `16777619`. It is also worth asserting that two instances that compare equal still produce equal hashes, to make sure no field was dropped or reordered during the edit.